The Y position of the first network row is hardcoded as 200 in many places in the EIP diagram layout code. It appears in the network row placement, the dash-line placeholder positions, the reset of middleNetworkY, and the calculations that push bottom stations below the last network. Each builder variant repeats this literal. When the base row moves, every copy has to be found and edited by hand, and a missed one leaves placeholders or bottom stations out of line with the real network rows. The base row position should be defined once so that every layout calculation uses the same value.

Right now this file uses the literal 200 as the starting Y of the middle network band. It appears where middleNetworkY is reset during a network refresh and in the general reset. It appears in the dash-line pin point, which is 200 + NETWORK_GAP * location + DEFAULT_TOP_STATION_Y. It also appears in curMaxHeight, which decides whether a non-ECAT project pushes bottomStationY down by STATION_AND_NETWORK_GAP. Other layout values here already have names, such as DEFAULT_MIDDLE_NETWORK_X, DEFAULT_TOP_STATION_Y and NETWORK_MIN_SIZE. The network Y is the odd one out, which is why it drifts. In one sibling builder, the line spacing was even a bare 25 rather than NETWORK_GAP, and the minimum width a bare 500.

The fix is to introduce DEFAULT_MIDDLE_NETWORK_Y beside DEFAULT_MIDDLE_NETWORK_X and use it in every place the literal stood for the network origin. I only touch the 200s that mean the network base. topStationMaxHeight = 200 stays as it is, because it is a height floor for stations and not the network origin. Conflating the two would tie unrelated things together. I could compute the base from DEFAULT_TOP_STATION_Y or from other offsets, but the value is a layout choice in its own right, so a named constant is the honest form. The sibling builders need the same substitution in their refresh, dash-line creation and bottom-station calculations. The 25 and 500 literals in one of them, and the 80f station spacing there, get their named constants (NETWORK_GAP, NETWORK_MIN_SIZE, STATION_GAP) at the same time. Wherever the constant ends up being declared, it has to be visible to all these builders. Further files probably also contain the literal and still need a look.

Behaviour should stay identical as long as the constant equals 200. The ECAT branch keeps its fixed bottom row, since the BuilderCode check is untouched. In one sibling, the 25 becomes NETWORK_GAP, and STATION_GAP replaces 80f. If those constants differ from 25 and 80, that file's layout changes, so I need to confirm their values. If NETWORK_GAP is not 25, that builder now spaces its bottom-station push the same way the other builders do, which is the intended consistency.

A test should lay out a project with a few lines, in both ECAT and non-ECAT modes. It should check three things: each network row sits at the base plus NETWORK_GAP times its index, dash placeholders land at the pin Y of the row they stand for, and bottomStationY is at least the last row plus STATION_AND_NETWORK_GAP. Then it should change the constant and confirm that everything moves together.